The statistical evaluation result type can't produce scalar, complex, spectrum, text, spectrum-collection or trend results of its own. Callers that build such results from a statistic must create them by hand and copy its identifier themselves, which is repetitive and easy to forget. The statistic should be able to produce each of these results directly, already tagged with its own identifier.

Today this class wraps an IDoubleResult, adds statistical information and an EvaluationData description, and carries an Identifier. Nothing on it builds a derived result, so each caller constructs a DoubleResult, ComplexResult, SpectrumResult and so on itself and has to set Identifier, or the link back to the statistic is lost. The new result interfaces ISpectrumResult, ISpectrumArrayResult, IStringResult and ITrendResult now exist on top of IResult<T>, so there is a uniform set of result kinds I can cover. I'll add one factory per kind, each taking a ResultDescription and a value and returning the matching concrete result with Identifier = this.Identifier. Spectrum and SpectrumCollection live in CALREFEN.Common.Data, so this file needs that using. I'm making the factories virtual so that derived statistics can change how results are created. A single generic factory is not an option, because each kind has its own concrete class and constructor.

A test should check that every factory returns the right interface type, keeps the value and description it was given, and copies the Identifier unchanged. That includes the case where Identifier is unset: the result then simply has the default. I still need to confirm that the concrete classes (DoubleResult, ComplexResult, SpectrumResult, StringResult, SpectrumArrayResult, TrendResult) have a (value, description) constructor and a settable Identifier, and that Trend resolves in this namespace.